The enemy, weapon and vehicle test rigs each keep their own copy of the reflection helper that fills a component's scene-wired references (sounds, clip lists, flag pairs, particles, animators, "...Fx" objects). The enemy rig also keeps its own health and bullet-prefab builders alongside the shared scene rig's. The copies have drifted: different clip lengths, different "already set" checks, different coverage. I want one shared way to fill components and to build health and prefabs, used by all these rigs, so a fix or extension lands everywhere. Enemy health must still carry its tag and be worth 100 points to its killer.

Today EnemyRig has a protected Fill that walks public instance fields. It skips any that already hold a live UnityEngine.Object. It gives AudioSource fields a child sound, List<AudioClip> fields three 44100-sample clips and bool[] fields a pair. ParticleSystem, Animator and PSMeshRendererUpdater fields get a child carrying that component, and GameObject fields ending in "Fx" get an inactive child. WeaponRig's copy differs: 22050-sample clips, particles only, and no animators, updaters or Fx objects. VehicleTests has a third, broader copy. SceneRig already has an Hp builder, and EnemyRig has its own Hp with a different parameter order (body, type, hp, tag) plus a Prefab that tags an inactive object and gives it a trigger collider.

My plan is one Fill on SceneRig. By default it does what the enemy copy does. With an all flag it also does what the vehicle copy does: five clips, eight-long lists of effects, animators and points, empty other lists, plus clips, objects, texts and sprites. EnemyRig and WeaponRig derive from EngineTest, not SceneRig, so I'll reach the shared helpers with using static SceneRig. That means Fill and Hp have to be internal rather than protected, because a using-static import from a class that isn't a subclass can't see protected members. I could instead rebase EnemyRig onto SceneRig, as VehicleTests is. But EnemyRig has its own Player and World helpers, and SceneRig's header says it covers the stage floor too. Rebasing would probably invite name clashes I'd rather not sort out in this step.

The enemy health builder stays, but I'll call it EnemyHp. That avoids ambiguity with the imported Hp, and I'll put hp second to match the shared order. It sets the tag, delegates to Hp(go, hp, body, type) and sets pointsForPlayer to 100. The old one also set searchMaterialObjects and searchMaterialSkinnedObjects to empty lists. I need to check whether the shared Comp<Health> path leaves those usable, since Health may touch them on death. Every call site flips its argument order. The zombie and tank ones also pass a tag, so I'll read each carefully. Prefab goes in favour of the shared Prefab(name, trigger: true). Every existing call passed the same string as name and tag, so that should hold only if the shared Prefab still tags by name, and I should confirm it does.

Edge cases come from the different "already set" test. The shared Fill skips any non-null field and any init-only one. The enemy copy overwrote non-null values that weren't Unity objects, such as an initialised List<AudioClip>. So a script that declares its clip list as a new empty list would now stay empty where it used to get three clips. I'll check the enemy and weapon scripts for such initialisers. Destroyed Unity objects compare as null through the overloaded operator but not through a plain reference check. Fresh components shouldn't hold any, so that difference should be moot. Weapon components now also get animators, mesh updaters and Fx children they didn't get before, and clips go from 22050 to whatever the shared clip helper makes. I'll check that no weapon test relies on those fields being null or on clip length.

VehicleTests switches to calling Fill with all set, and its own Clip and Objs helpers presumably move to SceneRig too. I'll make sure nothing else in the project still refers to the removed copies.

For tests, the existing enemy and weapon suites are the real check and should pass unchanged. It is worth pinning down a few things. An enemy built through EnemyHp carries the requested tag, its hp and 100 points. A field set before Fill is left alone. "...Fx" objects come out inactive, and a default Fill leaves untouched the kinds of fields only the all flag fills.